TreasureWindow, like several other windows and components, is full of verbose boilerplate. Event handlers are wrapped in explicit `new Action<...>(...)` constructions, and a coroutine ends with a redundant `yield break`. This noise makes the code harder to read and review. The goal is idiomatic, concise C# that keeps subscription, unsubscription and coroutine behaviour exactly as it is now.

In OnEnable, TreasureWindow subscribes OnShareFinished, OnTakeButtonPressed and OnIndicationAnimationFinished to `_socialWorker.OnPostFinished`, `_takeButton.OnClickUIItem` and `_indication.OnAnimationFinished`. Each one is wrapped in `new Action<bool, PostWallData>`, `new Action<tk2dUIItem>` or `new Action<bool>`. OnDisable removes them the same way. C# method group conversion produces an equivalent delegate, so writing `+= this.OnShareFinished` is enough. Removal still works because delegate equality compares target and method, not the instance, so `-=` with a method group matches the earlier `+=`. The test coroutine waits one second, calls OnShareFinished with `_testSuccess` and `_postWallData`, and then hits a trailing `yield break`. An iterator ends on its own when execution reaches the end of the method, so that statement does nothing and I can drop it.

I'm applying the same cleanup elsewhere in the codebase: SettingsWindow's handlers, generic `FindObjectOfType`, dropping `as GameObject` after `Instantiate`, and inlining one-use locals. I'm keeping the explicit `this.` prefixes so the file stays consistent. No behaviour should change. A useful check is that enabling and then disabling the window leaves no handler attached, and that the test share path still fires OnShareFinished once after the delay.